When `do PROJ-1` saves the repository path, the meeting snippets attached to the ticket in memory get stored with it. The agent then sees each snippet twice, and stale meeting context builds up in the database. Each snippet should reach the agent once and should never be saved as a Meeting context item.

The bug sits in TicketStore: it saves the synced ticket and returns it while the DbContext still tracks it. The meeting snippets are attached to that ticket only in memory. A later SaveChangesAsync, probably the one that stores the chosen repo path, therefore persists them as context items. The next run sends them once from the stored context and once fresh. I could filter Meeting items out at each save site, but detaching the ticket right after its own save is simpler. It also matches the intent that in-memory snippets are never stored, so I'll detach there and update the doc comment. Callers that later save the ticket on purpose still need a look, since they must now attach or update it explicitly.

The regression test fits in MeetingTests. It needs an Ollama model and a repo, and AgentTests already has helpers for both, AddOllama and Repo. Those are private, so I'm making them internal rather than duplicating them. The test should run `do PROJ-1` twice, once entering the repo path and once reusing the saved one. Each time it should check that NOTES.md contains the snippet text exactly once, and after both runs that the database holds no context item with source "Meeting".